In the MKV writing code, the local variable that holds the bytes produced by CreateDataSizeField has a crude, misleading name, in both the block-shrinking/voiding routine and the routine that writes a data size field. The name says nothing about what the buffer holds and reads as unprofessional to anyone maintaining or reviewing the library. I want that variable renamed to something that describes its contents — the encoded EBML data size field — so the code explains itself. Behaviour must stay exactly the same: the bytes written to the stream, their order and the return values must not change.

Both methods declare a byte array that receives the output of CreateDataSizeField and then write it to bw from the last index down to zero. In the first method, which deals with the space left after a block, it is filled up to three times: after writing the 0xEC marker with a computed length and mki.dsLen as the width, with mki.len and width 8 once the length has been updated, and once more when the block is turned into a void. In the second method, the size-writing helper, it is filled with len at width origlen, but only after the check that returns false when fieldLen is greater than origlen. Every time, the array is the encoded data size field, so that is what the name should say.

I am going with sizeField. It describes the contents, matches the CreateDataSizeField call that produces the array, and is short enough for the reverse-write loops. I considered pulling the repeated reverse-write loop out into a helper, but that is more than a rename and would make this review harder. A rename should stay a rename, so the loops, their bounds and the flushes all stay as they are.

The variable is a plain local in each method, so renaming it cannot affect callers or anything outside the two methods. In each method I have to update every occurrence: the declaration, each assignment, the Length in the loop start, and the indexed write. If I miss one, the compiler reports an unknown identifier, which is an easy failure to catch. The name sizeField must not already be in use in either scope. fieldLen, origlen and i are the other locals nearby, so there is no clash there, but I should check the rest of each method body to be sure.

Nothing else in the project needs to change. For tests, the only thing worth pinning down is that output is unchanged. Writing a size field for a given length and width, and voiding or shrinking a block, should produce byte-identical output to before. The helper should still return false when the needed field is wider than origlen. A build plus a round-trip on a sample file would confirm this.